The settings code that links social accounts reads awkwardly. The JSON serializer for the connect response sits in a variable named only by its initials, `dcjs`. Each branch of the long toggle-switch chain declares a throwaway `src` string just to build one navigation Uri. None of this is broken, but it makes the file harder to scan and maintain. I'd like these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same login page, the same `index` query values, and the same handling of the "SUCCESS" connect result.

Right now, when a response comes back and `uncheckRequestId` matches `id`, the handler creates a `DataContractJsonSerializer` for `SetConnectJosn` and stores it in `dcjs`. It reads the stream `str` into `josn`. If `josn.data.connect` equals "SUCCESS", it calls `UpdataConnectsns()`. Further down, a toggle handler reads the `Name` of the sending `ToggleSwitch` and walks a deeply nested if/else chain over "qq2", "qqzone", "facebook", "twitter", "sina2", "douban", "kaixin2" and "renren2". In each branch it sets a local `src` to a path under "/Unlogin/TengxunLoginPage.xaml" with a different `index` value, then navigates the root `PhoneApplicationFrame` to a relative Uri built from it.

Nothing is wrong with the behaviour. The problem is readability. `dcjs` is an abbreviation the reader has to decode. The `src` locals are used exactly once, right after they are declared, so every branch takes two lines where one would say the same thing. Because each `src` lives in its own nested block, the compiler is happy, but a reader sees the same name declared eight times and has to confirm the copies never interact.

I will rename `dcjs` to `serializer` and pass each path literal straight into the `Uri` constructor. That removes the temporaries without changing any value. I am keeping the odd names `SetConnectJosn`, `josn` and `UpdataConnectsns` as they are. Renaming them would reach into other files, and this cleanup is meant to stay inside this one.

The code itself suggests a bigger alternative. I could flatten the chain into a switch, or into a lookup from toggle name to index value, which would remove the repeated navigation call altogether. I'm not doing that here. The chain's final `else` keeps going past what I intend to touch, and I haven't checked what it does, so collapsing the structure risks changing behaviour in branches I'm not reviewing. Keeping the nesting and only inlining each literal keeps the change mechanical and easy to verify. A table-driven rewrite can come later as its own step once the full branch set has been looked at.

The main risk is a typo while moving a literal. The values differ in small ways: numeric indices 1, 3, 6 and 7, then the string indices "sinaGuanLian", "doubanGuanLian", "kaixinGuanLian" and "renrenGuanLian". I need to carry each one over exactly, keep `UriKind.Relative`, and make sure no branch picks up its neighbour's value. The rename is purely local to that block, so nothing else in the method refers to it. No other files should need changes.

There is probably no automated test around this page. If one is added, it should fix the mapping from each toggle name to the exact navigation target, so that "qq2" still goes to index=1 and "renren2" still goes to index=renrenGuanLian, and so on. It should also check that a connect response with "SUCCESS" still triggers the connection refresh. Failing that, a manual pass flipping each affected toggle and confirming the login page opens with the right index covers it.